Editing an existing assessment entity record corrupts it. Every save resets the workflow flags (whether a flow has started, whether it has ended) and overwrites the original creation time and creator, as if the record were brand new. Saving can also replace the record's identifier with an empty value when the form doesn't supply one. Edits should keep the creation metadata and workflow state intact and record who edited the record and when. The form loader should also cope with a missing key as well as an empty one.

The save action in this controller builds or loads a PAssessMentEntity. It generates a fresh AssessEntityOid for new records but then unconditionally overwrites it with formT.AssessEntityOid. If the form posts no id, that becomes Guid.Empty, which throws away the generated one. It then always sets StartFlowFlag and IsFlowEnd to false and stamps Sys_CreateTime and Sys_Creater, regardless of whether KeyValue points at an existing row. So an edit wipes workflow progress and rewrites history. Separately, the form loader checks KeyValue != "", which lets a null through to Guid.Parse and throws.

I'll use KeyValue to tell create from update, since it is what the action already uses to decide whether to load an existing entity. On create, I keep the current initialisation of the flags and creation fields. On update, I leave those alone and set EditDate and EditUserId instead. Those two properties probably already exist on the entity, but I still need to check that. For the id, I only copy formT.AssessEntityOid when it isn't Guid.Empty. That keeps the generated id on create, and keeps the loaded id on edit when the form omits it. Both key checks use string.IsNullOrEmpty so that null and empty are handled the same way.

A test should create a record and confirm its flags are false, its creator is set and its id is non-empty. It should then set StartFlowFlag to true and save an edit. After that save, the flag, Sys_CreateTime and Sys_Creater should be unchanged, EditDate and EditUserId should be populated, and the id should survive a form that posts Guid.Empty. Loading the form with a null KeyValue should not throw.